Parts of the player data class are hard to read and maintain. Prestige multiplier math uses meaningless local names, the Quack Sparrow bonus property is named as if it only affected utility research though it boosts all four research tracks, the offline-earnings helper is named for "away" profit when it also serves time warps, and a few checks use roundabout forms (an integer cast against zero, a type-test for null, a redundant cast). I want these cleaned up so the intent is obvious, with no change at all to gameplay numbers, notifications or save loading.

The prestige multiplier getter works but is nearly unreadable. It builds a Prestigious shop-upgrade factor in a local called seven. When Prestige is zero it builds an Iceberg investor factor called thirteen and a gain called eight, and returns one plus that gain times .01. Otherwise it uses a, b and c for the Iceberg factor, the scaled current prestige and the scaled next-round prestige, and returns c over b. I'll name these for what they hold: prestigiousMulti, icebergBonus and prestigeGain in the zero branch, and icebergMulti, currentPrestige and nextRoundPrestige in the other. The expressions and their order stay identical, so the result cannot change. That includes the division when currentPrestige is tiny.

ExtraUtilityLevels is the most misleading name. It comes from the Quack_Sparrow investor, and it is added to SynergyLevelBonus, UtilityLevelBonus, OutsourcingLevelBonus and MarketingLevelBonus alike. So it is really extra research levels, and I'll rename it ExtraResearchLevels along with its backing field. The getter also assigns that field on every read. I'll keep that exactly, since something may read the field to detect changes. Because the property is public, I still need to search the project, including any UI scripts or inspector-bound code, for other references before renaming. The same goes for GetProfitSinceAway. It is private and is called from the time-warp path, where minutes are turned into seconds. GetTimeWarpProfit describes that call better. I should confirm no other call site inside this class, such as the offline-return flow, still uses the old name, and I should consider whether the new name reads well there too.

A few expressions are just noisier than they need to be. In OwnedUpgrades, the Select already yields ints from ownedUpgrades.Count, so Cast<int>() does nothing and can go; Sum over ints behaves the same. In the research notification code, (int)saveData.research == 0 hides what it means. Comparing to ResearchType.None says it directly, but only if None is the enum member with value zero. I need to check the ResearchType declaration for that before relying on it. In the load path, saveData is declared as SaveData, so "saveData is SaveData == false" is only true when saveData is null. A plain null check is equivalent and clearer. I'll leave ResetPlayerData as the fallback.

The other renames are cosmetic. finalRooms and finalRoom in SpawnSpeechBubble become eligibleRooms and eligibleRoom, which matches the CanSpawnSpeechBubble filter. The null return when no room qualifies stays. ATM in the reset-keeping-progress routine becomes allTimeMoney. It is still captured before ResetPlayerData and written back afterwards.

I'm deliberately not restructuring anything further. The Iceberg factor is computed the same way in both prestige branches and could be hoisted above the branch. Doing that would be a larger change than a rename pass and would mix a logic edit into a readability edit. I'm also not touching the unused-looking old* fields.

Since this is meant to be behavior-preserving, tests should compare before and after outputs. The prestige multiplier should be checked with Prestige at zero and nonzero, and with and without the Prestigious upgrade. OwnedUpgrades should give the same sum across several rooms. Each research bonus should still include the Quack Sparrow levels. No notification should be raised when research is None. Loading with a missing or unreadable save file should still reset player data.